Model classes that carry unknown JSON members compare those extra members by reference. Two separately deserialized objects with identical extra fields are therefore never equal, and their hash codes differ. Equality and hashing should compare the extra data by content, so value comparisons and hash-based collections behave as expected.

Right now Equals checks the named properties by value, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Any two instances that each hold their own extra-member object compare unequal unless they share one cached object. GetHashCode matches this by mixing in `AdditionalProperties.GetHashCode()`, which is also identity-based. The code comment even admits it. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on that same field, so equal objects hash alike. I'm keeping the existing `AdditionalProperties != null` guard around the hash step. `DeepEquals` treats two nulls as equal and null versus non-null as unequal, which keeps the old null-and-null case intact.

The comment about reference comparison has to go. The same pattern recurs across many sibling model classes, so each one needs the same edit. Tests should deserialize the same JSON with an unknown member twice and assert that Equals is true and the hash codes match. A differing extra value should make them unequal.